Adding photos to an existing category crashes the view model if no category has been opened yet, or if a category is open but no photo is selected. The handler should just skip the thumbnail refresh or the preview clearing in those cases, so imports work from a fresh screen.

The handler for PhototsAddedToExistingCategory calls _currentCategory.Equals on the message's category without checking it first. When nothing is on screen yet, _currentCategory is probably still null, and that call throws. Inside the branch it then calls _prevPhoto.EmptyPreviewImage() without a check, but no thumbnail has to be selected when a category is showing, so _prevPhoto can be null there too. Either way, adding photos fails at an ordinary moment.

I'll guard both dereferences rather than seed dummy objects, because null already means "nothing shown" or "nothing selected" here. When no category is shown, the message is simply ignored, which matches the existing rule that categories not on screen load their photos later. Setting _prevPhoto to null stays unconditional. I should check the other handlers in this view model for the same unchecked use of _currentCategory. Tests should cover three cases: a message with no current category, a matching category with no selected photo, and the normal path where the preview is still cleared.